When a UPS stops answering Modbus polls and the poller marks it disconnected, nothing is written to the event log. Connections are logged, but disconnections are not. Losing a device should leave a "Device disconnected" event so users can see when contact with the UPS was lost.

The polling loop counts missed replies in noReplyCount. Once the limit is reached, it clamps the count to 4 and sets device.connected to false. This happens in three places: the plain read path, the path where the operation fails, and the catch block. None of them tell the log, so the connected flag flips silently. The fix is to post a Logs.ActionLogDevUpdate for the device (with null for the callback and the extra argument) right where connected becomes false, in each of the three branches. That is probably also where the "Device connected" entry comes from when the state changes. Each branch runs when the miss threshold is reached, and clamping the count to 4 keeps it at the threshold, so the branch, and the event with it, runs again on every later miss. It is still worth checking that the branch isn't re-entered while the device is already disconnected.

The log-session test should stop the simulator, poll four more times, and assert that the device is no longer connected. It should then assert that a "Device disconnected" line with the device's serial and name appears in the event log, at the position the test expects.